Dragging a link from an input connection point in the visual scripting node editor does not pick out the right connection point on the node. Depending on whether an object is attached, it should look up the matching point by that object's id or by the dragged point's own id.

When an input point is dragged, the handler looks up a partner point on this node. If AttachedObject is not the default ScriptingId, it searches the TO direction. Otherwise it searches WITHOUT. Right now it casts the whole AttachedObject to int and reads cp.Id.Id. Those forms probably do not fit the actual types. ScriptingId carries its number in a value field, and the connection point's Id converts to int directly. The node-side lookup compares (int)ncp.Id against the int it is given. So passing (int)AttachedObject.value and (int)cp.Id keeps both sides of the comparison in the same form.

I could give ScriptingId a conversion operator instead, but reading .value is more direct and touches nothing else. It still needs a look whether value is wider than int, because the cast may then truncate. The lookup returns null when the node has no points or none match, so the code that uses c probably still needs to handle null. A test should cover three cases: an attached object finds the TO point whose id equals its value, no attached object finds the WITHOUT point with the dragged point's id, and a node with no match yields null.